In the database access class, several methods use a local variable named `strSqle`, which looks like a typo of `strSql`. The same name holds an UPDATE statement that writes the main upload image in the image-upload branches, and a COUNT query in `GetRALMEVELUserRightsList`. Readers cannot tell from the name what the SQL does. It also sits right next to a separate `strSql` that holds the paged SELECT. I want these variables to have names that say what they hold. The SQL text, the parameters and the results must stay exactly as they are.

Right now the image-upload method has several branches keyed on `imagenum` and `indexnum`. Each branch where `indexnum == "1"` (and the `imagenum == 1` branch) builds a `StringBuilder` called `strSqle`. It appends an UPDATE of `Belrator_DealersSysdata` that sets `TypeImage=@TypeImage` where `TypeName='UploadMainImage'`. Then it passes the string to `WriteImage` on the helper from `SQLDBManger.getDbHelper(DBName)`. Separately, `GetRALMEVELUserRightsList` declares a plain string `strSqle` holding a `SELECT COUNT(*)` over `BELRATOR_USER` joined to `LOGINUSER` and `EMPLOYEE`. It feeds that string to `GetFirstCell` to fill `count`. A few lines later the same method declares `strSql` for the TOP-n page query.

The problem is readability, not behaviour. `strSqle` looks like a misspelling, and in the paging method it sits right beside `strSql`. A reader has to parse the SQL to see which string does the counting and which fetches rows. In the upload method the name says nothing about the statement being an update. Since the name is reused for two unrelated kinds of statement, a search for it mixes them together.

I'll rename by purpose. In every upload branch the builder becomes `strSqlUpdate`, because each one holds the same UPDATE. In the paging method the string becomes `strSqlCount`, which sets it apart from `strSql`. I considered one neutral name everywhere, or just fixing the spelling to `strSql`. Fixing the spelling would collide with the existing `strSql` in `GetRALMEVELUserRightsList`, and it would still blur the two queries. I'm also leaving the surrounding code alone. The `string.Format` call with no format arguments and the duplicated branches could be tidied, but that belongs in a separate change. Folding it in here would make a pure rename harder to verify.

The main edge case is C# scoping. Each `strSqlUpdate` is declared inside its own `if` block, so the copies don't clash with each other. C# does reject a local that shadows one in an enclosing scope, though. I need to confirm that nothing named `strSqlUpdate` is already declared higher up in the upload method, and that `strSqlCount` isn't already used in `GetRALMEVELUserRightsList`. I also have to rename every use in each block, both the `Append` call and the `ToString()` passed to `WriteImage`, and the `GetFirstCell` argument in the count path. Missing one would either fail to compile or quietly pick up a different variable if one happened to exist.

Nothing outside these methods should need to change. The variables are locals, and the SQL strings, the `@TypeImage` parameter, `imageBytes` and `DBName` are passed through exactly as before. Other methods in the file may also use `strSqle`. It's probably worth a quick search to see whether any remain and whether they deserve the same treatment. I'll keep this change limited to the upload and user-rights paths.

For testing, a clean compile is the first check, since that catches a missed reference or a scope collision. After that, the SQL each path sends should be pinned as unchanged. For an upload with `indexnum` of "1", and for `imagenum` of 1, the `WriteImage` call should get the same UPDATE text and bytes. `GetRALMEVELUserRightsList` should still return the same `count` and the same page of rows as before for a given page and page size.